When location permissions are already granted, the first attempt to start or resume a job on the headset goes nowhere: nothing continues and no permission prompt appears. Starting or resuming should go ahead right away when both location permissions are already held.

RequestLocationPermissionsIfNotGranted returns true only when LocationPermissionRequested was stored by an earlier call. On the call that stores it, the method asks for any missing permission, such as AccessCoarseLocation through ActivityCompat.RequestPermissions, and returns false, expecting OnRequestPermissionsResult to carry on. If every permission check passes, though, no request is made, so that callback never fires. The method still returns false, and the start or resume stalls until some later call finds the stored flag. I can fix this with a final else that sets granted to true once both checks pass. The alternative of requesting the permissions anyway would only add an unneeded round trip through the callback.

The flag is still saved on every call, so later calls keep returning true without checking status. I'll update the summary comment to match the new behaviour. Tests should cover three cases. A first call with both permissions granted returns true and makes no request. A first call with coarse location missing requests it and returns false. Any later call returns true.